The example's course scene is missing pieces the game expects when a course starts: the start3D component is absent, and the course data has no background object. The tests are moving to load the example's own scenes, so this scene has to give the start flow everything it needs.

Right now the course scene builder puts up the _3D object with S and separate root objects for BugFix, RenderingQueueDefines and AdInterstitial_Code, but no start3D. The test-local Build that the tests are dropping did add a start3D object, so the example scene falls short of what the tests ran against. CourseData gets its m_startingObjs_Platform set to the road, but m_backGroundObj stays unset. The game code probably uses that background when a course begins, so it likely breaks or skips it.

I add a start3D object beside the other root components, as the old test scene did. I also give CourseData an inactive background object with a child sky, built with the same Go helper. I make it inactive so the game turns it on itself; it is empty, since the tests only need the reference to be there. I still need to check how the game handles m_backGroundObj before I count on that. The tests that now call Scenes.Register and load level 0 and then the course should pin this down. They include the run-to-goal test that waits for the Goal scene, the peephole test and the rolling-start test, and they should get through the start flow without hitting a missing object.